The shop animations misbehave in three ways. Chaining from a completion callback fails, because the object still counts as animating while the callback runs. Animations started right after instantiation reset to bad defaults. The default "fly to the bottom of the screen" target uses raw screen pixels for a local tween, so items fly to the wrong spot.

Today `originalPosition` is captured in `Start`, and each animation first resets to these captured values. If someone calls an animation on the same frame the object is created, before `Start` runs, that reset uses values that were never captured. Moving the capture to `Awake` makes it run as soon as the component exists. In `OnAnimationCompletion`, `state` only goes back to `Idle` after `completion()` returns. So a completion that starts the next animation probably gets refused, or has its state overwritten with `Idle` while it is still running. Setting `Idle` before the callback fixes the ordering. Anything that relied on the state still being Animating during the callback needs a look.

The bottom-centre target comes from `ViewportToScreenPoint`, which gives pixels, for example (540, 0, 0) on a 1080-wide screen. The tweens work on `localPosition`, so I convert that point with `transform.parent.InverseTransformPoint`. When there is no parent, parent space and world space are the same, so I keep the raw point. Without a main camera the code still falls back to `Animation.Move.Value`. A test should check that a completion can start another animation, that an animation started on the instantiation frame begins from the correct position, and that under a scaled or offset parent the item really ends at the bottom centre.